Players' titles (爵位) do not follow their exp. A player with 5000 exp still appears as 白身 in places such as a friend request. The ranking and profile screens need checking for the same problem. The office screen's count of open offices does not match the title the player's exp has earned either. Every screen that shows a title, or depends on one, should use the title the player's current exp reaches.

Right now the server does not derive a title from a player's exp. The friend request for Liu shows 白身 even though Liu has earned more. The hall's office panel reports 2/80, and that capacity does not come from the exp-earned title. The real need is a single exp-to-title lookup that every reply uses. That means the ranking rows (ArmName in the by-exp board and juewei in the list rows), the profile's Guanzhi field, the friend-request label, and the office screen's da label and its capacity. The alternative is to patch each screen with its own value. That is how the inconsistency probably arose, so I'd rather have one table and one function.

The thresholds are inclusive lower bounds: 县侯 starts at 6000, 乡侯 at 2000, and anything below 500 stays 白身. The boundary cases must resolve to the higher title. The office capacity then follows from the title index, (11 − title) × 8. So 5000 exp gives 乡侯, title 3, and a limit of 64. I still need to check how the office-saving logic uses that capacity so that it stays consistent. The tests should pin several things. In the rankings, 8000 maps to 县侯, 5000 to 乡侯, and the player in fifth place shows 白身. Sun's profile, at 2000, shows 乡侯. The friend request shows 乡侯. The office screen shows 乡侯 with 2/64.